In EgyptianDreams, a second win straight after a collected win starts the coin win animation with symbols blinking on a texture that has already been disposed. The symbol animations should always draw from loaded, valid content, so back-to-back wins render correctly rather than using a dead texture. A job test should guard this scenario.

The animation loader in Aztec.Objects iterates over the animations array and calls LoadContent on each one with manager.ContentByName("winanimation"). It ignores the ContentName that the owning object carries. The likely failure is that the coins animation's sprite sheet ends up bound to a content manager with a different lifetime. That manager gets unloaded when its owner finishes, so the next win finds a disposed texture. I'll load from ContentByName(ContentName) so each animation set uses its own content. The alternative is to reload "winanimation" on every win, which would hide the mismatch without fixing it. I still need to check that ContentName is set correctly for every animation group that reaches this loop.

For the test, I'll extend the existing win job test in EgyptianDreams.JobTests. After the first win is credited, it waits until the player's CollectingDone is true and the game State is "Normal". Then it taps Start again and waits for SlotMachineState.Spinning. Next it fetches the Coins animation from the AnimationPlayer and waits for it to become Enabled. Finally it asserts that the private "sheet" SpriteSheet's Texture is not disposed. That needs using directives for Aztec.Objects and SpriteSheetRuntime.